Deep-cloning an object with RefCloneTool.CloneClass does not handle fields that hold arrays, lists or dictionaries. The clone should have its own copies of them, so that later changes to the source's arrays, lists or dictionaries never show up in the clone.

Today the field loop sends any field whose type IsClass, is not a string, and has a non-null source value into the recursive complex-field branch. Arrays count as classes, so an int[] field like slots takes that path and is treated as an ordinary object with fields. List<T> and Dictionary<TKey,TValue> are also walked field by field, and their private backing stores are arrays that fall into the same branch. Only value types, strings and nulls go to the else branch, which assigns them directly. I'm not certain what the recursive branch does with an array instance, but it is clearly not a proper copy.

The fix is to keep arrays out of the recursive branch by also checking !IsArray, and in the else branch to assign array.Clone() instead of the array itself. Collections then need no special handling: when a list or dictionary is walked, its inner arrays get copied and its count fields are assigned as values, so the clone is independent. Array.Clone is shallow, so elements are not cloned themselves. The test should build a Pack, clone it, then change, add to and overwrite the source's list, array and dictionary, and check that the copy still holds the original contents.